Math expressions that start with, or reduce to, a negative number give wrong results. For example, "-2+3" should give 1, and "(1-3)*2" should give -4. Instead, the leading minus is taken as a subtraction with nothing on its left. The math evaluator should treat a leading minus as the sign of the number. The page compile path should also work when there is no base data source.

UltraCodeMath's operator branch runs whenever Code.Contains(Operation, Operations) reports an operator. It then looks for the operator's position. The "-" case uses Operation.IndexOf("-"), which finds a leading sign at index 0. So any operand like "-2" is split into an empty left half and "2". This happens with "-2+3", and also with "(1-3)*2": once the parentheses give -2, the remaining "-2*2" leaves "-2" as one half of the "*" split. My fix has two parts. First, if Operation starts with "-" and AdvNumber.TryParse, using User.NumberFormat(RunOption), reads it as a number, I skip the operator branch and let it be treated as a plain value. Second, I search for "-" from index 1, so a sign in front is never picked as the split point. Together these handle "-2-3", which is not a number by itself, as -2 minus 3.

Separately, UltraCodes passes Base.Data into U.Compile. I will make that Base?.Data so a missing Base no longer throws there. The test should pin "-2+3" to 1 and "(1-3)*2" to -4, calling UltraCodeMath.Compile with null context values.